The slider object's code refers to its maximum and value expressions through two unreadable alias names, NVD8OXEX8j and v5x8Z1GNID, in its setup, change-notification and serialization logic. This makes it hard to follow and maintain. Every use should refer to these fields by meaningful names, with unchanged behaviour.

Right now the slider's pieces reach the maximum and value expressions through ref-returning properties named NVD8OXEX8j and v5x8Z1GNID. These are declared next to other aliases such as valueExpr and value, and forward to maximum and sliderValue. In this file they appear in the peccn585gu calls that label "Maximum" and "Value". They also appear in the property-changed handler, which checks whether the sender is one of the five slider expressions, skips changes to AcceptReservedWords, and then calls SetChanged with "SMaximum" or "SValue". Because the aliases return refs to the same fields, the identity comparisons already behave correctly. The only problem is that the names are unreadable.

I'll point every use at the underlying fields, maximum and sliderValue, and then delete the two alias declarations. I'm not adding more aliases because the real field names already say what they hold. Deleting the aliases means every other use has to be renamed too. That includes the event register/unregister blocks, the SetChanging branches, and the max/value attribute text building, and a search should confirm none are left. A test should check that changing maximum or sliderValue still raises SMaximum or SValue, and that AcceptReservedWords changes are still skipped.